In a light switch config, the two default switch slots are linked today: changing the first default switch also changes the second, because both slots are the same object. Each default switch should be configurable on its own, so users can set them up differently.

AddDefaultLightSwitchItems clears LightSwitchItems and then adds defaultItem twice. Both list entries therefore point to one LightSwitchItem, and a change made through either index shows up in both. The doc comment even describes this sharing as the behaviour. That is the cause of the linked switches, not anything in LightSwitchItem itself. The simplest fix is to keep defaultItem as the first entry and create a fresh LightSwitchItem for the second. I have to rewrite the summary so it says each slot holds its own instance.

This assumes a new LightSwitchItem() gives the same default state as defaultItem. I still need to check how defaultItem is built, because if it gets extra setup, the second slot should get the same. Clone should also be checked to make sure it copies the items one by one and does not bring the sharing back. A test should call AddDefaultLightSwitchItems, then assert there are two entries that are not reference-equal, and that changing one leaves the other unchanged.